Data-model constructors call `UtilDataModel.ApplyDefaults` on each field when `SetDefaults` is True. Across the codebase that routine is now exposed as `InitializeFieldValue`, so these call sites and the doc comments that name them are out of date. They should use the current name and still build and behave as before.

Today the `ReportCollectionsSection` constructor sets `parent_` first and builds the `_Collections` and `_IncludeNonCollectionItems` `BoolDataItem`s. When `SetDefaults` is True, it passes each one to `DataModelUtilities.UtilDataModel.ApplyDefaults`. The summary comment also tells callers that passing False skips `ApplyDefaults`. The utility routine is now called `InitializeFieldValue` across the data model. Other constructors, such as the journey-time results, signal report flags, conflicts and link results, move to the same name. I rename here too, so this class does not lag behind or stop compiling.

This is a name change only. The `If SetDefaults` guard and the construction order stay the same, and `parent_` still has to be set before the schema lookup. I will update the XML summary so the documented False behaviour names the routine actually called. No new parameter or overload is needed. A test should check that with `SetDefaults` True both flags end up initialised as before, and with False they keep their constructor state. Other callers of the old name probably still need a search.